This file of the regression tool still imports a long list of RT_LIB namespaces and SolmeNex UI, wizard, settings, data-set and environment namespaces that it probably doesn't use. That ties the tool to libraries it should not need, and it makes any name added in the tool's own namespace a risk for ambiguity. The file should depend only on what it really uses. The export success and failure dialogs must stay owned by the active window.

At the top of the file sit imports for SolmeNex.AppEnvironment, SolmeNex.DataSet, SolmeNex.Settings, SolmeNex.UI.Core, SolmeNex.UI.Windows, SolmeNex.UI.Wizard and about a dozen RT_LIB namespaces: container data, grid windows, and the calibration, certificate, correlation, import, reanalysis and other wizards. As far as I can tell, the code here needs only Aga.Controls.Tree, SolmeNex.Core, SolmeNex.DataExchange, Microsoft.Win32, Newtonsoft.Json.Linq and the System namespaces. I'll drop the rest and let the compiler confirm that nothing else relied on them.

The subtle part is the two export dialogs. One reports "Matching have been successfully exported." and the other "Error occurred while exporting matching. Reason: …". Both set Owner to an unqualified Utils.ActiveWindow, which only works while Utils resolves to SolmeNex.Core.Utils. This code is inside namespace RegressionTool, and the tool is getting its own static partial Utils class there for background actions behind a progress dialog. A type in the enclosing namespace wins over one from a using directive, so the bare Utils would then bind to the tool's class, which has no ActiveWindow. I'll write SolmeNex.Core.Utils.ActiveWindow in full. That is clearer than a using alias and matches how the new background helper already picks its owner. The dialogs' content, title, buttons and icons stay the same.

Other files in the RegressionTool namespace that call Utils.ActiveWindow or other SolmeNex.Core.Utils members probably need the same qualification, so I'll search for them. The first check is that the project builds without the RT_LIB imports. After that, a manual export in both the success and the error case should show each dialog over the active window.